The vehicle tests currently run on two different stages. Most of them use the bare game scene, with a Farm_1 bolted on. The dirt test instead uses the hand-built equipment level from the equipment/job tests. The small tractor's prefab and the attachment connectors are built inside this test class, and the plough test repeats the connector code inline. All vehicle tests should run in the same game scene that holds the level's content (farm, field, yard) and use shared equipment prefabs. That way they exercise the game as it actually starts, and the scaffolding is not duplicated across test classes.

At the moment VehicleTests carries its own setup. TractorPrefab takes the vehicle prefab from EquipmentJobTests.VehiclePrefab and adds a wheel, an interactor, a DirtHandler, a back hitch with its attachment controller, and a front loader. AttachmentPrefab puts a connector onto EquipmentJobTests.AttachmentPrefab. GameScene loads "GameScene" and, when given a farm action, injects a Farm_1 before waiting for start-up. The dirt test is the exception. It needs a field, so it calls EquipmentJobTests.Level(true), which builds an entirely different, hand-assembled manager tree. That means two stages with different managers for one class of tests. On top of that, PloughIsHitchedAndUnhitchedFromTheSeat rebuilds the same connector inline.

A shared Level helper is taking over both jobs. It registers a scene builder so that each load of GameScene gets Farm_1, a field, the bed and the shop yard spot. Level.Game(content) boots, captures the log and waits until Started. It also owns the equipment prefabs. So here I remove Part, TractorPrefab, AttachmentPrefab and GameScene, and route everything through Level. Tractor(out log, farm) becomes log = Level.Game(farm) followed by Level.Tractor(). The dirt test becomes Level.Game() plus Level.Tractor(), and the plough test calls Level.Attachment("ATT_Plow"). I considered keeping GameScene as a thin wrapper over Level.Game, but the wrapper adds nothing. Keeping the prefab builders here and letting Level call into VehicleTests would also work, but it leaves equipment construction split between test classes. That split is exactly what the old EquipmentJobTests.VehiclePrefab dependency already shows.

One semantic difference matters. The old GameScene added the farm to FarmGroupsManager.Instance after LoadScene returned. The new path builds Farm_1 while the scene is being built and then calls the content callback on it. Tests that pass a farm action should still see their additions. Farm_1 now always exists, even when no callback is given. That is probably harmless for these tests, but tests that assumed there was no farm need a look. The dirt test relies on the field that Level places at 70,70 with a 20 m square. Its onField tractor sits at 80,80, so it should stay inside the field, and the yard one at 20,20 stays off it. I should confirm Level's default field ("Field_3") is what the dirt rules read.

The front loader test has a wart. Running "AttachFrontloader false" between frames leaves the loader one fixed step without its data. That logs, so the test asserted no exceptions before removal and then tolerated the log afterwards. The console really runs inside a frame. So I add a small InFrame coroutine that yields once and then calls Run, start it on the tractor, and step two frames. The check then matches what a player typing into the console does. It should also remove the reason the no-exception assertion had to sit before the removal step, so I drop that earlier assertion. If the class checks the log at the end, that check should now cover the whole run. I need to confirm the tractor stays active long enough for the coroutine to run before the loader is destroyed.

Elsewhere, EquipmentJobTests loses its Managers/Level builders and FaultTests loses its popup helpers. So nothing here may keep referencing EquipmentJobTests.VehiclePrefab or AttachmentPrefab. The Part helper goes away with its only callers.

The tests should pin down a few things. The tractor spawns at 20,0,20 in a started game scene. The plough hitches and unhitches through the prefab that Level builds. Removing the loader from the console sets hasFrontLoader false and destroys the loader. Dirt builds only on the field tractor and washes off. Each test should keep its log free of exceptions.